When the wizard opens on an existing abutment, the eccentricity value `ex` and its checkbox are not loaded into the form, unlike `beta` and its checkbox. The user sees stale or default values instead of what is stored. Also, rebuilding the material lists always turns event handling back on, even if a caller had suspended it, so later control changes can write back to the abutment too early. The form should show the stored `ex` state, and rebuilding the lists should leave event suspension as it found it.

In `Init` I copy `a.beta` and `a.IsCheckBoxBeta` into `UnitsControlBeta` and `CheckBoxBeta`, but nothing fills `UnitsControlex` or `CheckBoxex` from `a.ex` and `a.IsCheckBoxex`. I'll set both right after the beta pair so the two fields load the same way. In the constructor `suspendEvents` is still true at that point, so setting them there shouldn't write anything back.

The flag problem is in `updateComboboxMaterial`. It sets `suspendEvents = true` while it rebuilds the lists and then sets it to false unconditionally at the end, which its own comment admits. `Init` calls it from inside the constructor's suspended window, so handlers go live partway through `Init`, and every other caller gets the same side effect. I'll save the flag on entry and restore it at the end, so the method only protects its own selection changes.

`Init` currently relies on that side effect. The existing comment says the zero values `UpdateReadonlyChkBox` forces raise `unitsControl_ValueChanged` and reach the abutment. To keep that, I'll clear `suspendEvents` explicitly in `Init` just before `UpdateReadonlyChkBox`, and update the comments in `Init` and the constructor to match. When the flag is already false on entry, the new restore yields false, as before. Other callers that call `updateComboboxMaterial` while suspended will probably now stay suspended; they still need a look. A test should open the wizard on an abutment with a nonzero `ex` and a checked `CheckBoxex` and check both controls. It should also check that the flag is still true after `updateComboboxMaterial` runs under suspension, and that values `UpdateReadonlyChkBox` forces to zero still reach the abutment.